When a variable is initialized, the value 0 is converted to its declared type. That fails for types 0 cannot convert to, and for unknown type names. Initialization should give the type's default value, or null, instead of failing.

At present, when initialize is set, the method replaces value with 0 and then calls Convert.ChangeType(value, GetType(type)). That works for numeric types like "Vms" and for string-like types like "MailingList". Two cases break it. First, if GetType returns null for an unknown type name, ChangeType is handed a null target and throws. Second, if the resolved type is one that 0 cannot be converted to, ChangeType throws InvalidCastException. A single failed initialization then aborts the whole caller.

I'll keep the initialize path separate. I resolve the type once and return null when it is unknown. I still try converting 0 so the documented behavior for "Vms" and "MailingList" stays the same. On InvalidCastException I fall back to Activator.CreateInstance for value types and to null for reference types. I catch only InvalidCastException, not all exceptions, so other conversion errors stay visible. The non-initialize path is untouched. I'll update the doc comment to match.

Tests should check:
- "Vms" still yields int 0 and "MailingList" still yields "0".
- An unknown type name yields null.
- A type that 0 cannot convert to yields its default value, or null for a reference type.
- A null value with initialize set still returns null.